Callers that come from the older generation of the core start up in two steps. First they build a core that has no database yet. Later they open the database in a folder and log a company user in. Today the core can only be built through its folder-based async creation path, so these callers have no way to start. The core should support this deferred, two-step start-up and hand back the logged-in company database.

Right now the core's Database and ioFolder fields are readonly. The only way to fill them is the constructor, which CreateAsync(databaseFolder) probably reaches after it opens the SQLite database. The older start-up sequence needs an empty core first. It then opens the database and logs the company in as a separate later step, and that cannot work while the fields can only be set during construction. So I'm dropping readonly from both fields. I'm adding an internal parameterless constructor that chains to this(null, null), and I still need to check that the two-argument constructor tolerates nulls. I'm also adding an internal async method, 덷. It initialises the TypeRegistry, creates the SQLite database at databaseFolder combined with the file name from d.hb, and records ioFolder. It then returns API_DATABASE.FROM_COMPANY_LOGIN with the company, user, password and the create-company flag.

I could route this through CreateAsync instead. That would create a second core object, though, and the old flow expects to keep the instance it already built. Several parameters, namely vehicleSettings, settings and regulations, are accepted only so the older call shape matches, and I leave them unused for now. Edge cases to watch: the core's other members must not touch Database before 덷 has run, and calling 덷 twice replaces the database reference. A test should build the core through the parameterless constructor, call 덷 on a temporary folder, and assert that a logged-in API_DATABASE comes back and that the core's Database is set.